Some of the plugin code reaches into the execution context through an explicit cast to IExecutionContext every time it reads InputParameters or UserId. This makes the target check and the user time-zone lookup hard to read and noisier than they need to be. The plugin should read these values straight from the plugin execution context, with the same behaviour as now: the same target check, the same error for a wrong target entity, and the same user settings lookup.

Right now the step checks whether InputParameters contains a "Target" that is an Entity. If so, it assigns Target_Entity and throws InvalidPluginExecutionException with "wrong target entity: " plus the logical name when that is not alvoria_belmetix_scheduler. Later it retrieves usersettings for the user's UserId to read timezonecode, timezonebias and timezonedaylightbias. Each of these reads wraps localContext.PluginExecutionContext in a cast to IExecutionContext. PluginExecutionContext is probably typed as IPluginExecutionContext, which inherits IExecutionContext, so the members are already reachable and the cast is redundant. I drop the casts and access InputParameters and UserId directly. I'm not adding a cached local for the context, because the direct property chain is already short enough and keeps the edit minimal.

The one thing to confirm is the declared type of PluginExecutionContext on the local context class. The member access only compiles if that type exposes InputParameters and UserId, for example through interface inheritance rather than an explicit implementation. Runtime behaviour should not change at all. The same objects are read, the null-target case still skips the block, and the thrown message is untouched. Other spots in the file that use the same cast probably deserve the same cleanup, so I'll look for them. A test should pin down three things: a non-scheduler Entity target still throws the wrong-target message, a missing or non-Entity Target leaves Target_Entity null, and the usersettings retrieve is issued with the context's UserId.